ShowPauseLayer and HidePauseLayer in GamePause each read the pause band's alpha into a local, `alph`, that nothing ever uses. That line also ends in a stray double semicolon. The result is compiler warnings and misleading code. The dead reads should go and the fade behaviour should stay exactly as it is.

Both pause-layer methods begin by assigning Pauseband.GetComponent<Image>().color.a to `alph`, then never read it. Every later check and update, such as the `< 1` test in ShowPauseLayer and the `>= 0` test and `0.8f` decrement in HidePauseLayer, fetches the colour straight from the component again. The local is dead, and the `;;` is just a typo left behind. GameEnd has the same pattern with `tempA`, and EnemyPool has throwaway temporaries `a` and `b`, so I am tidying those alongside this.

The simplest fix is to delete the two declarations, along with the blank line that follows each one. I could instead keep `alph` and route the existing reads through it. That would cache a stale value, though, because the colour is reassigned partway through each method. Deleting is therefore the change that cannot alter behaviour. The reads themselves have no side effects. No test needs to change. A quick check should confirm that the pause fade still runs in and out and that the warnings are gone.